When every level has been passed, opening the map's locations view throws an index-out-of-range error instead of falling back to a zero scroll position. Players who finish the last level should see the map open normally, with no next level highlighted.

The method computing the map position converts CurrentLevelNumber into a location index and a level index through ToLocationsAndLevel. It then reads _levels[currentLocationIndex].Levels[currentLevelIndex]. Only after that does it check whether nextLevel is null or CurrentLevelNumber is greater than LevelsCount. Once the player is past the last level, those indexes probably fall outside the arrays. The indexing throws before the guard that returns Vector2.zero ever runs, so the guard can never do its job.

The fix is to test CurrentLevelNumber against LevelsCount before calling ToLocationsAndLevel. The null check on nextLevel stays after the lookup, where it still belongs. I would rather not wrap the lookup in bounds checks or a catch, because the level-count comparison already states the real condition. The comparison is strictly greater-than, so when the current level equals LevelsCount the lookup still goes ahead. A test should open the map with every level passed, expect a zero position with no exception, and check that an in-range level still resolves to its button.